The Tail component, which trails faded and shrinking copies of a UI sprite behind it, is hard to read. Its locals carry meaningless names such as num, vector and vector2, and the clone helper is called in static form rather than as an extension. Please make Start and Update self-explanatory so the compounding alpha and scale and the chase-the-leader movement can be understood at a glance. Runtime behaviour must not change.

Start reads the original sprite's alpha and local scale. For each of tailLength copies it clones the original under the parent, places the clone at the original's position, multiplies the running alpha by alphaPerTail and the running scale by scalePerTail, applies both, and adds the clone to tails. Update lerps each copy toward a leader position, starting from the original's position, by Time.deltaTime * lerp. Each copy's new position then becomes the leader for the next copy. The logic is fine. Only the names hide the intent. I'll rename num to alpha, vector to scale, uISprite to tail, the Update vector to leaderPosition, and vector2 to newPosition. I'll also call InstantiateClone as an extension on original.gameObject. That is the same static call, so the arguments and behaviour stay identical.

The foreach variable in Update is already named tail, but that sits in a different method from Start's local, so nothing clashes. I'm keeping the order of statements as it is. The alpha and scale are multiplied before they are applied, so the first copy is already dimmed and shrunk, and that has to stay. No other logic changes. A test could pin the compounding: alpha 1 with alphaPerTail 0.5 should give 0.5, 0.25 and 0.125. It could also check that after one Update each copy has moved toward the one ahead of it. The same cleanup is going into Spin and TowerAttackRangeVisualController.